Ripping an audio CD today just copies each track's file into the music library unchanged, so ripped tracks end up as large WAV files. The recording bit rate chosen in setup is ignored, and SetBitRate does nothing. Ripped tracks should instead be MP3s encoded at the configured bit rate, as the ripping feature promises. Ejecting a disc should also leave the drive present but empty, not make it disappear. A disc track that is not plain PCM WAV audio should produce a clear error rather than a corrupt file.

Right now RipTrack lists the disc folder's audio files in name order, opens the one for the track number, and copies it block by block into track.Destination, reporting progress after each block. No encoding happens, and SetBitRate is empty; its comment even says there is no bit rate to set. EjectCD moves the disc folder aside to "folder.ejected" (numbered if that name is taken), which also removes the folder the drive letter maps to. The drive therefore looks like it has gone away rather than simply being empty. That gap is the need here: users pick a recording bit rate in setup and expect MP3 output, and the eject behaviour confuses anything that watches the drive.

For the encoder I'll call LAME (libmp3lame.so.0) through P/Invoke from a small private static Lame class. I don't want to shell out to a lame executable. Tracks here are PCM in WAV, the same as on a CD, so I can parse the RIFF header myself and pass the samples straight to lame_encode_buffer or lame_encode_buffer_interleaved. That keeps the block-by-block loop and the per-block progress callback. I'll turn off the VBR/Xing tag, since the output is CBR at _bitRate. If lame_init_params fails, I'll throw, and the existing catch publishes that error. The finally block has to call lame_close whenever an encoder exists, and it keeps the current cleanup of closing the destination and deleting a partially written file.

The header reader checks for "RIFF", skips the size and form type, then walks the chunks. In "fmt " it requires format tag 1 and reads channels, sample rate and bits per sample. After that it seeks past the rest of the chunk, and odd-length chunks get their pad byte skipped. When it reaches "data" it checks for 1 or 2 channels and 8 or 16 bits, then returns the data length. Anything else throws InvalidDataException. Eight-bit samples are unsigned, so I subtract 128 and shift left by 8. Sixteen-bit samples are little-endian signed.

There are several edge cases in the loop. The read block must hold whole frames, so I round ReadBlockSize down to a multiple of bytesPerFrame and also trim each read to whole frames. Reads are capped at the data length so trailing chunks such as LIST are never treated as audio. Stereo uses the interleaved call with sampleCount / 2 samples per channel. Mono passes the same buffer as both left and right. The MP3 buffer follows LAME's recommended worst case, 1.25 × samples + 7200. Progress now reports source.Position against source.Length, since the bytes written no longer match the bytes read. After the loop I flush the encoder only if the rip wasn't stopped; a stopped rip still returns false and the partial file is deleted.

SetBitRate will read GlobalProperties.Instance.EntertainmentRecordCDBitRate, and _bitRate defaults to RecordCDBitRateSetting.Kbps128. That brings in the SetupProperties and EventMediatorPublishableEvents namespaces. EjectCD recreates an empty folder where the disc folder was. The class summary and the comments need rewording to describe MP3 encoding. Test discs are probably built by a WAV helper writing 8 kHz silent tracks. LAME needs to accept those sample rates at the configured bit rate, so that should be checked.

Tests should cover several things. A rip should produce an MP3 destination (frame sync bytes, no RIFF header) that is much smaller than the WAV. The bit rate from setup should be honoured. Stopping mid-rip should leave no destination file. A non-PCM or non-WAV track should publish an error. After EjectCD, the drive folder should exist, be empty, and have the ejected folder beside it.